The admin unit settings page still uses the old short `Modules.Unit` identifier for its module ID and breadcrumb trail. Other admin pages are moving to the descriptive names for the `Modules` enum, so this page needs to use the unit settings management module name to stay consistent and keep building.

This page reports its `ModuleID` as `(int)Modules.Unit` and builds its `Path` breadcrumbs with `BreadCrumbsBuilder.BuildBreadCrumbs(Modules.Unit)`. The `Modules` enum is probably switching to fuller names, as the sibling pages suggest: Roles becomes RoleManagement, Reviews becomes CustomerReviewManagement, Sites becomes SiteManagement. Once that happens, `Unit` no longer resolves. I will point both usages at `Modules.UnitSettingManagement`. The integer cast feeds permission lookups, so I should confirm the new member keeps the same underlying value. If it doesn't, the stored module permissions would need migrating too.

While I'm in this file, I'll drop the `Core.Web.Objects.Assistants` and `Core.Web.Objects.EntityUrls.Config` using directives. I need to confirm nothing else in the file still depends on them. Nothing else here should change. A useful check is that the page still resolves to the same module for permissions and that its breadcrumb trail renders the unit settings entry as before.